Loading the game scene a second time breaks stats. Stats initialization assumes it runs only once per session, so a repeated call throws on keys that already exist. Re-entering the scene should work, with the saved counts reloaded, not crash.

Right now Initialize walks every InteractableColliderType value, reads its saved count with PlayerPrefsUtils.GetInt using the member name as the key, and calls brokenInteractableColliders.Add. Terminate does not clear the dictionary, so when the scene loads again and Initialize runs a second time, Add hits a key that is already there and throws. The weapon stats initializer has the same problem with killedByWeaponType.Add. The existing comments just say "call only once", which a scene reload does not respect.

I could guard with ContainsKey or clear the dictionaries in Terminate. But assigning through the indexer is simpler: on every run, each entry gets a fresh IntStat built from the saved value, and the first run behaves exactly as before. This probably drops counts from the last session that were never saved, which matches the persisted state. I'll update the comments in both places. A test should call Initialize twice and check that nothing throws and that each entry equals its saved PlayerPrefs value.